The ALAssetsLibrary wrapper methods are hard to read and review. AddAssetsGroupAlbum, Asset, EnumerateGroups, Group and the four WriteImage/WriteVideo methods declare a local string for each argument's UUID. They assign the same value several times, reassign it again after the native call without ever using it, and give the callback converters meaningless parameter names like outVar and outVar2. Please make these methods read as though written by hand, in line with the cleanup going on across the other AssetsLibrary wrappers. The public signatures, the native calls and the callback behaviour must not change.

Each wrapper method in ALAssetsLibrary builds one or two RPCClosure wrappers around the caller's Action delegates. Each wrapper gets a converter delegate that turns the string it receives into a managed object through UPObject.TryGetObject. The method then collects UUID strings into locals, retains the wrappers and calls the extern UP_ALAssetsLibrary_* function. In every method except EnumerateGroups it then releases the wrappers. Around that core there is a lot of noise. failureBlockUUID is assigned twice before the call. In WriteVideoAtPathToSavedPhotosAlbum, completionBlockUUID is assigned three times. After the call the locals are assigned again from wrap.UUID and never read. The converter parameters are named outVar and outVar2, which tells a reader nothing about what the native side is handing back.

None of these redundant assignments has an effect, as far as the method body goes. The repeated reads of wrap.UUID, assetURL.UUID and similar properties only store values that are either overwritten with the same expression or dropped. The one thing to check is whether UUID or ToPlistUUID has side effects, or whether reading them in a different order matters. I believe UUID on a wrapper is a plain property. name.ToPlistUUID() and metadata.ToPlistUUID() are evaluated once either way, so passing them inline in argument order keeps the conversion count the same. The extra wrap.UUID reads before and after the call probably carry no meaning, but that is worth confirming on RPCClosure.

So the plan is to pass each expression straight into the extern call and delete the temporaries. That includes the orientationFlag local, which becomes an inline (int) cast. I will also rename the converter parameters and locals to match what they hold: groupUuid/group, assetUuid/asset, errorUuid/error, and assetURLUuid/assetURL for the completion blocks. I am keeping the explicit RPCClosure declarations and the anonymous delegate form rather than switching to lambdas or a shared helper. The sibling ALAsset, ALAssetsGroup and ALAssetsFilter files are getting the same naming treatment, and a uniform shape across the namespace is more valuable than squeezing this file further. A shared helper for the NSError converter is tempting, but it would change the file's structure well beyond a readability pass.

Ordering has to stay exactly as it is. Retain must still come before the native call. Release must still follow it in the methods that already release. EnumerateGroups keeps its current behaviour of retaining without releasing, and I am not adding or removing any Retain/Release pair here, because that would be a lifetime change and not a cleanup. The null converter passed for the bool parameter in EnumerateGroups also stays as it is. metadata is used as a receiver of ToPlistUUID in both cases, so a null argument behaves the same as before whether or not it is parenthesized. The same holds for name, assetURL, groupURL, imageData, imageRef and videoPathURL, which are already dereferenced today.

Nothing outside this file needs to change for this file. The extern signatures and public method signatures are identical, so callers are unaffected. The other AssetsLibrary wrappers are being tidied in the same spirit, and I should keep the names consistent with them, for example errorUuid/error and assetURLUuid/assetURL in their completion blocks.

A test should pin down the behaviour rather than the text. For each method, the native entry point should receive the object's UUID, the argument's UUID or plist UUID, the (int) orientation where relevant, and the wrapper UUIDs in the same positions as before. Invoking the wrapped callbacks with a known object UUID should deliver the matching ALAssetsGroup, ALAsset, NSURL or NSError to the user's Action. Retain and Release counts per method should match the current behaviour, including the unreleased wrappers in EnumerateGroups.